When the main menu opens, the saved sound-effects volume is lost. The SFX slider and the sound engine fall back to the slider's current value instead of the player's setting. Both saved volumes should show on the sliders and reach Wwise whenever the menu starts.

In Start, the slider listeners are attached before the saved values are written. This is deliberate, so that each assignment runs VolumeUpdate and pushes the volume to Wwise and GameDataScript. VolumeUpdate reads both sliders, though. Setting MusSlider first fires it while SfxSlider still holds its old value, and that value is copied into GameDataScript.playerSFXVolume. The next line then reads the overwritten field. The music volume survives only because it is assigned first.

I want to keep the listener-first order, because that is what sends the values to Wwise. So I won't set the sliders without notifying them. Swapping the two assignments would only move the bug onto the music volume. The fix is to read the saved SFX value into a local before touching MusSlider, then assign that local. If a slider's value doesn't actually change, no event fires, but the later read-back from the sliders still picks up the value. UIManagerScript sets its sliders the same way and needs the same fix. A test should save distinct volumes, such as music 20 and SFX 90, restart, and check that both the sliders and the MUS_Volume and SFX_Volume RTPCs hold those numbers on the menu and on the map.